Right-clicking a chair (or any usable item) placed inside a static prefab such as the escape pod does nothing useful. The click goes to the prefab, and the player never walks to the chair and sits on it. Items within reach inside a prefab's box should be usable.

On a right press, the input handling first asks the map for a static prefab at the mouse point with GetStaticPrefabAtPoint. If it finds one, it calls RightClicked on that prefab and stops there. It only checks for a world item in reach when no prefab covers the point. The escape pod's box spans its interior, so every item lying inside it is hidden behind the pod. The fix is to reverse the order: look up the world item in reach first, use it if there is one, and fall back to the prefab otherwise. Items are the more specific target and are limited by reach anyway. Clicking the prefab where no item is in reach still reaches the prefab as before.

For the test, I extend the existing chair test. It places an SP_EscapePod whose box holds the chair and whose floor is the ground, then checks that the player still walks to the chair and sits. That needs the prefab and utils namespaces imported for SP_EscapePod and IntPoint.